The board has no renderer yet. A new rendering component needs a fixed meaning for each color slot it draws with, so that entities can name their color by a stable index. Also, every call to add or remove an entity must spell out the temp argument, even though a permanent change is the usual case. Permanent should be the default.

GameState today has no shared vocabulary for colors. The new RenderLevel keeps DayColors, NightColors and a blended GameColors array of nine entries, and entities pick from it through drawcolorindex. Without named slots, both sides would rely on bare integers. I'll put an enum inside GameState listing the nine slots in the same order as the palette arrays: Background, Wall, Block, Whale, Player, Beam, StartTile, EndTile, MainTile. Nesting it in GameState keeps it next to the entities that use it. The order must match the arrays exactly, and its count must match GameColors' length of nine. A test could assert that the enum's value count equals the palette lengths.

AddEntity and RemoveEntity take a bool temp that picks between a cell-index-only change and a full one. Permanent edits are the common case, so I'll give temp a default of false. Existing callers that pass temp explicitly keep their behavior. Callers can probably drop the argument where it is false, but that still needs a check.